The wizard code carries leftover clutter: null-forgiving operators on values the compiler already knows are non-null, fully qualified type names where a using would do, and bare magic numbers. Clean this up so the warnings go away and intent is clearer, with behaviour unchanged.

In this part of WizardViewModel, the count of remaining choices and the check for whether a row gets a proposal both dereference _vragenOntbreekt with a null-forgiving operator. If the field's nullability annotation and flow analysis already treat it as non-null at those points, the ! adds nothing but noise and may trigger an "unnecessary suppression" diagnostic. I want to drop it in both places without touching the logic. That means the LongCount filter (index <= tot and not pinned) and the Contains test behind _vragenAllesVoorgesteld stay as they are. I still need to confirm the declaration really guarantees non-null on those paths, rather than assuming it does.

The same sweep covers the rest of the view model and nearby files. It removes the ! on DoelDatabase, shortens qualified names such as VragenstellerKeuze and System.Array, and replaces the literals 20, 2 and 4 with named constants from their owning types. The build should be warning-free, and the existing tests should pass unchanged, since nothing here changes behaviour.